BuilderScene and StoryScene each build the same orthographic UI camera and screen-space-camera canvas by hand, in identical copies. Any fix to that setup has to be made twice, and the copies can drift apart. The scene builders should share one definition of it.

Right now BuilderScene.Build starts by creating a "UICamera" GameObject with a Camera and sets it orthographic. It then makes a "Canvas" through Scenes.UI, sets its render mode to ScreenSpaceCamera and points worldCamera at that camera. StoryScene.Build opens with the same five lines. I want one helper on Scenes that does this and returns the canvas. The camera still comes back through an out parameter, because later code in the builders probably uses uiCamera for more than the canvas. Returning a tuple would also work, but the out form keeps each call site to one line and keeps the local name the same.

The object names, the orthographic flag, the render mode and the parent (null) must stay exactly as they are now, so the built scenes do not change. Both builders switch over together. Any test should confirm that each scene still has one orthographic UICamera and one Canvas in ScreenSpaceCamera mode with that camera as its worldCamera.